When the game ends, the debug log reports "Success" for every leaderboard update, even when reporting the score to the platform fails. That hides real problems, such as the player not being signed in or a wrong leaderboard ID, and makes leaderboard issues hard to diagnose. Each leaderboard log message should say whether its report actually succeeded or failed.

In GameOver, each of the four Social.ReportScore calls (aces, low scores, birdies, rounds under par) passes a callback that takes a bool success. Every callback ignores that value and logs a fixed "...Leaderboard Success" string. So the log claims success even when the platform rejects the report, for example when the user isn't authenticated. The callback already gets the answer, so the fix is to use it. Each message should keep its current prefix and end with "Success" or "Failed" based on the flag, chosen inline with a conditional. I'll keep the existing wording, including the double space in the LowScores message, so anyone searching logs for the old text still finds it.

I'm not adding retries or any user-facing error here. The aim is only an honest log. The PlayerPrefs writes next to these calls are untouched. The same pattern of ignoring the success flag shows up in MainMenu's Authenticate callback, which should show sign-in state based on success, so that belongs in the same pass. These callbacks are hard to unit-test directly. In the editor or on a device without sign-in, each of the four reports should log "Failed". Once authenticated with valid leaderboard IDs, each should log "Success".